Setting a scaled configuration value through a module's Config property can be silently ignored. With a config whose display value is the stored byte divided by 10, raising the value from 1.2 to 12 leaves the stored byte unchanged and the parameter is not marked dirty, so the change never reaches the device. Assigning a new display value should always store and flag it.

For scaled config types, the stored byte in ConfigParameters and the value the user sees differ: a Divider of 10 turns raw 12 into 1.2, and a Multiplier of 10 turns raw 120 into 1200. The Config1 property is tied to a config ref through BrilavikLinkModule.RefList, and its setter probably checks whether the value has changed before it writes and marks the entry dirty. If that check compares the incoming display value with the raw byte, then assigning 12 while the raw byte is 12 looks like "no change", although the real value is 1.2. The comparison should use what ConfigGetByRef returns, the display value, rather than the byte. The write should then go through the same scaling path as ConfigSetByRef, so that the setter and the ref-based path cannot drift apart.

The test loads the scaled catalogue from a temporary file, sets ref 2 to 1.2, and clears the dirty flags. It then assigns Config1 = 12 and checks three things: the raw byte at index 1 is 120, Config1 reads back as 12, and index 1 is dirty. Because the catalogue definition and RefList are static, the test must restore both and delete the file in a finally block.